Several test classes each carry their own private helper to boot the game and close the starter pack offer that the menu pops up on every boot except a process's first. The copies have drifted apart. One looks for any "BtnClose" on screen rather than the offer dialog itself. The menu tests also have a separate restart helper that skips the close. Tests should get to a clean menu, on a fresh boot or a restart on the same save, through one shared entry point, so the offer is handled the same way everywhere.

The menu test class defines two private statics. `Menu(bool restart)` calls either `Restart()` or `Play.Boot()`, and if the screen contains "dialog BuyStarterPackDialog" it presses BtnClose. `Restart()` calls `Example.Host.Start()` and returns `Example.Host.Screen()` without touching the dialog. The ads tests, the shop tests, a battle test, the boot test and `Play.EnterBattle` each repeat the same check in their own form. The ads copy differs: it closes whenever "BtnClose" appears anywhere on screen, which could dismiss something other than the starter pack offer.

The root issue is that the offer is process state. It shows on every boot except the first in a process, so whether a test sees it depends on test order. Every test that starts at the menu has to guard against it, and each class grew its own guard. The fix is to move that guard into `Play`, the shared helper that already owns `Boot`, `Do` and `EnterBattle`. I'm adding a public `Play.Menu(bool restart = false)`. It restarts through `Example.Host.Start()` plus `Screen()` when asked, otherwise calls `Boot()`, and then closes the dialog only when "dialog BuyStarterPackDialog" is present. `EnterBattle` then starts with `Menu()` instead of its inline check.

I could have promoted the existing `Restart()` to `Play` alongside `Menu`. I'm not doing that, because a restart that leaves the offer open is what makes callers repeat the guard. In this class, every restart goes through `Play.Menu(true)`, including the two asserts that used to call the bare `Restart()`. That changes what those asserts read. In the new-day test, the "LblMsg: You earned 25 diamond! Bonus remmains 1 days!" check and the later "You earned" absence check now see the screen after any starter pack offer has been closed, not the raw boot screen. I need to confirm the diamond message is still on screen after BtnClose. The absence check could also pass merely because the screen changed, so I want to make sure it still means something. It probably does, since the message is a separate element from the offer dialog, but I'll verify it against the actual screen output.

The other edge case is the first boot in a process, where no offer appears. The helper must then hand back the boot screen untouched. That matters for the boot test, which asserts "scene 2 | view MenuView" and "LblCasinoTime: FREE SPIN" on the returned string. It also matters for the ads cheat test, which asserts "CHEAT DETECTED" is absent from it. When the offer does appear, the returned string comes from pressing BtnClose, so those asserts must hold on the post-close menu too. The shop test that opens the starter pack by pressing BtnStarterPack is unaffected, because it opens the dialog deliberately after the helper returns.

Beyond this file, the private `Boot()` helpers in the ads and shop tests go away and their call sites use `Play.Menu()`. The ads restart-during-casino test calls it twice. The battle test's and boot test's inline checks become a single call. The local `Game` and `Save` accessors in this class stay as they are.

For tests, I want the suite to pass in any order, since the offer depends on whether a boot came first in the process. The settings test already covers a restart on the same save by checking that "LblSound: OFF | LblMusic: ON" survives `Play.Menu(true)`. The Escape test covers the helper being called a second time after a quit request. The daily diamond test should keep checking the payout message and the diamond count of 25 across restarts.